Finding the previous or next visible row in the tree list goes through two small helper matcher objects that exist only to compare a node's data record with a given row. This is clutter and makes the code harder to follow. Lookup should behave the same, with less code.

Right now GetPrevVisibleRow and GetNextVisibleRow each build a helper object, PrevRowMatcher or NextRowMatcher. They set its owner to this and its dataRecord to the row, then pass one of its methods to FindNode. The two use differently named methods, MatchesDataRecord and MatchesRecordByNode. Judging by the fields, both probably just test whether GetDataRecordByNode on the node equals the row. I still need to read their bodies to confirm they add nothing beyond that. An inline lambda calling GetDataRecordByNode directly does the same job, drops the owner field, and makes both methods use one predicate. That is better than keeping one shared matcher class.

I use the static Equals so a null record or null row does not throw. The null handling after FindNode, through PrevVisibleNode and NextVisibleNode, stays as it is. Once nothing references the matcher classes, I delete them. A test should check that the previous and next visible rows come back for a middle node, and that null is returned at the ends and for a row that is not in the list.